Downloads do not land where they should. When a torrent is added to a chosen folder, the engine puts an extra folder named after the torrent inside it, so files end up one level deeper than the folder the user picked, and tracking of those files by folder goes wrong. Also, a torrent whose files have all been left out should never be started: there is nothing to fetch or share. The part that hands piece events to the pool should also build cleanly.

Today the manager is added with settings that only turn on web seeds. The engine's default for the containing directory stays in force, so every file goes under a subfolder named after the torrent inside Root. The rest of the code treats Root as the folder the files live in. The new FileTrack code, for example, works out a file's name by cutting the folder prefix off its full path. So I set CreateContainingDirectory to False on the same builder, which puts the files straight into Root.

Before the engine starts, there is a check that runs Enumerable.All over the file indexes and bails out. Its comment talks about every piece already being in the folder and about a tracker announce that only adds us as a seed. That does not say what the check should mean. I want it to mean one thing: every file is in the skipped set read by TorrentFolder.ReadSkipped, so there is nothing to do. I give it a small private Complete(Root, Index, Skipped) that returns true only when Skipped is not Nothing and holds the index. It keeps Root in its signature so the caller stays as it is. A Nothing set means nothing is skipped, so the torrent starts. A torrent with no files never reaches the check, because of the Count > 0 guard.

The PieceHashed handler calls Pool.QueueUserWorkItem, and Pool probably does not resolve in this build, so I name Threading.ThreadPool fully. A test should pin down three things: files land directly in the chosen folder, a torrent with all files skipped is not added, and one with any file wanted still starts.